Every test that checks captured console output strips carriage returns on its own. That repetition is noisy and easy to forget in a new test, which then fails on Windows because of "\r\n" line ends. Captured output should come back normalized to "\n", so test assertions can compare strings directly.

Right now Konsole.Mitschneiden sends Console.Out to a buffer, runs the action, puts the old writer back and returns puffer.ToString() unchanged. On Windows the newline is "\r\n", so callers such as TontraegerTests and SaeugetierTests tack .Replace("\r", "") onto each result before comparing or splitting on '\n'. If a call leaves the Replace off, the test passes or fails depending on the platform.

I'll do the normalization once, inside Mitschneiden, and update its comment to say it returns "\n" line ends. Then I'll remove the per-call Replace from both test classes, including the Hauptprogramm call in SaeugetierTests. I want to check whether Hauptprogramm captures through Mitschneiden. If it does, removing that Replace is safe. If it doesn't, it needs the same normalization. I could add a second helper or compare against Environment.NewLine instead, but that would spread the fix around again. Expected strings with \t and \n stay as they are. The existing assertions, like the "Tracklist ist schon voll" message and the split LP lines, pin down the behavior.